The card model's public members have single-letter names: P for suit, O for rank, N for face up, K for the top-left location, L for the bounds rectangle, and X for picking a card. The compressed tableau pile's layout and run-matching logic uses them everywhere, and its comments repeat the letters. That makes the reflow, attach and detach rules very hard to follow or check. I want the card's members to have descriptive names that the pile code, its comments and the tests all use. Game behaviour and card layout must stay exactly as they are.

Today the compressed pile reads every card property through opaque letters. ReflowCards tests this[i].N to find face-up cards. It compares this[i].O against the running rank and this[i].P against the running suit to decide whether a card opens a run, keeps the full offset h, or collapses to 2 px spacing. The second pass reads K to measure gaps. TryAttachCard and DetachRun walk O and P to check descending same-suit sequences and then call X to select the card. Even the comments say things like "O is not one below the previous card's O". I have to decode these by hand each time.

The cause is in the card class, not in the pile. Its members are the letters, so every caller inherits them. I am renaming at the source: Rank, Suit, FaceUp, Pile, Location, Bounds, Pick, and the other methods to Flip, ToggleSelection, Deselect, CopyFrom and GetColor. I could add readable wrapper properties on top of the letters, but that leaves two names for each fact and the old ones would keep spreading. A local alias inside the pile would fix only one file. A straight rename keeps a single vocabulary. Other odd names, such as Board.J, Board.p and q, the pile's A method and the ColorKey members, are unclear too. They are outside this step, so I leave them alone here.

In this file the work is mechanical but has to be exact. Every read of N becomes FaceUp, O becomes Rank, P becomes Suit, K becomes Location, L becomes Bounds, and the two X calls in TryAttachCard and DetachRun become Pick. Comparisons stay as they are. That includes rank - 1 != this[i].Rank, this[i + 1].Rank != rank - 1, index + 2 == this.Count in CheckRunEnd, and removed.Rank + 1 != this[last].Rank in OnCardRemoved. I also rewrite the comments in plain words: "first face-up card", "same suit", "h after a face-up card", "any card after a face-down card". In the TryAttachCard summary I state that the walk follows face-up cards of the card's suit, which is what the loop's break conditions test.

There are a few things I need to check. The locals rank and suit differ from the new members only by case, which C# handles fine, but I need to keep them distinct when reading. Location is a property whose setter repaints, as K was. AlignToPrevious still assigns only when the point differs, so repaint counts should not change. I should check that the pile classes have no member named Location or Bounds of their own that could shadow or confuse the card's. The ambiguity is limited, though, because every access goes through this[i] or a Card local.

Everything that touches the card has to move at the same time. That means the base pile's HitTestIndex and its move method A, which set FaceUp, Pile and Location, plus the card's own Bounds, Draw and Pick. The test helpers that build piles with { C = source } and read card.O, card.P, card.N and card.K need the same change, and probably other callers across the board and form code do too. The compiler will catch any spot I miss, because the old names disappear completely.

The tests should show that nothing observable changes. The deal test still expects pile 5 to be four face-down cards and one face-up card at X positions 250 through 258, and the last stock card at (496, 0). The two-deck check still groups by Suit * 100 + Rank. The reflow, attach and detach tests that build piles from rank.suit tokens should give the same positions and the same accept or refuse results as before, with only the member names changed.